Managed code that wants to create or key things by these serializable identifiers has no good way to do it today. There is no way to make a fresh one with its text form filled in, and no direct way to use one where a System.Guid is expected. Both are wanted so mods and tools can generate identifiers and use them as dictionary keys without hand-copying fields.

SerializableGuid is a wrapper over a native value type with a pointer constructor. It carries an identifier field `_guid` of the interop `Guid` type, a `_value` string, and a `_converted` flag. Nothing here produces a new instance from managed code, and nothing turns one into a System.Guid. Callers probably end up poking those fields by hand, with a risk of leaving `_value` and `_converted` out of step with `_guid`.

I'm adding a static factory that calls System.Guid.NewGuid and fills all three fields together. The string uses the existing `GuidStringFormat` so it matches whatever the type already writes. I'm also adding an implicit conversion to System.Guid that reads `_guid` back. Both go through an unsafe pointer reinterpret between the two Guid types. That assumes they share the same 16-byte layout, and I should confirm that. I chose this over copying through ToString and Parse to avoid string round-trips when the value is used as a key.

A test should check three things. First, that NewGuid yields distinct values. Second, that converting the result gives back a Guid whose ToString(GuidStringFormat) equals `_value`. Third, that `_converted` is true.